The "unknown order type" value shows up as the bare cast (Auftragstyp)99 in several places. These include the order-type lookup, the fallback used when there is no order id, and default parameters in the competence and goal-text helpers. The intent is hard to read and easy to get wrong. The unknown type should be referred to by a clear name everywhere.

GetAuftragstyp compares each name against OrderTypeShortname without regard to case and parses the first match. If nothing matches, it returns (Auftragstyp)99. The code that builds the type falls back to the same cast when typen is null, and the comment there already says 99 is the value shared with unknown type names. LoadKompetenzenAsync and GetInhaltText use that literal as their default argument as well. Every caller and switch that checks for "unknown" has to know the magic number, and a typo would pass silently. I am giving the value a name in the Auftragstyp enum, Unbekannt, set to 99, and using it in all these spots.

I am keeping 99 as the underlying number instead of renumbering. Stored or serialized values and any comparisons elsewhere then behave exactly as before. Other files probably still cast 99 and need a search. A test should check that GetAuftragstyp returns Unbekannt for an unmatched name, and that (int)Auftragstyp.Unbekannt is 99.